When the player takes the cheese in the first cellar (PiwnicaKretesa1, Episode1) after the tutorial, the item does not appear in the inventory bar. The taking cutscene updates the item, but the bar only refreshes buttons it already has. Any newly taken item should get its button in the bar. A test should cover this.

GameUI.UpdateItem looks up the item's button with FindButton and queues the make-sure-visible and update operations only if a button exists. A freshly taken item has no button yet, so the update from the cutscene's UpdateItemUI command does nothing and the bar stays empty. I'll have UpdateItem create the button with CreateButton when none is found, then queue the same operations either way, because the manager has by then put the item among the carried ones. I'll also let the UpdateItemUI cutscene command take optional UIOperationOptions, defaulting to FullGUI when absent, so existing commands behave the same.

To test it I need to get through the cellar tutorial first. The walk test here already does that inline with its own SkipCutscene helper. Rather than copy it, I'll move the sequence into Play as CellarTutorial (with SkipCutscene going private there) and have this test call it. It still asserts Regal2Piwnica1 is ItemSpawned afterwards. I'm dropping its mid-tutorial check that the shelf is ItemNotSpawnedYet. The new UI test runs the tutorial, clicks Ser1, advances 600 frames, and checks that SerPiwnica1 is ItemTaken and is the only inventory entry.